The "wait" and "hold" commands each carry their own copy of the seconds-parsing and error handling, and their usage hints differ ("wait 2.5" versus "hold 3"). I want one shared path for both, so that they parse and report errors the same way and cannot drift apart.

Right now the command switch handles "wait" and "hold" as separate cases with the same float.TryParse call, using NumberStyles.Float and CultureInfo.InvariantCulture. Each case has its own hard-coded usage message. After that, "wait" calls Runtime.Run(seconds) and "hold" calls Hold(seconds), and both return Screen(). The only real differences are that final call and the wording of the hint. Whenever one case gets edited, the other can fall out of step.

I'll let "wait" fall through into "hold" so the parse happens once. The error message gets built from words[0], so each command names itself, and both use the same example value of 2.5. After parsing, a check on words[0] picks Hold or Runtime.Run. I'm using words[0] rather than a separate flag because the switch is probably keyed on that same word, so the branch stays tied to what the user typed. That only holds if the switch value and words[0] agree exactly. If the switch lowercases or trims first, a differently cased "Hold" would land in the shared case but still go to Runtime.Run, so I need to check how the switch value is derived. Tests should cover three things: "wait 1" runs the runtime, "hold 1" calls Hold, and a bad argument to each returns a message naming that command.